Several places in the book context-menu and tag code use single-letter or misleading local names. In the menu-building loop, `c` holds an extension and `first` is true once a separator has been added, which is the reverse of what the name suggests. The closing handler uses `c` as a list index, and the colour picker uses `c` for a dialog. The code is hard to read and easy to misread when changing it. Please give these locals clear names and keep the comments in step with them. Behaviour must not change.

The menu-building code calls the constructor that takes a `BaseBookItems`, casts the result to `BookMenuExtension`, and stores it in `c`. It then loops over its `MenuItem` collection with `cItem`. A flag named `first` starts false and is set true once a "BookMenuExtension_Separator" has been added. So the flag really means "separator already added", the reverse of what `first` suggests, and that invites someone to flip the check by mistake. `menu_Closing` uses `c` again, this time as an int index for walking the strip's items. The colour handler uses `c` once more for a `ColorDialog`. One letter standing for three unrelated things in one area is the readability problem to fix.

I am choosing plain local renames only: `extension`, `separatorAdded`, `extensionItem`, `index` and `dialog`. I could also tidy the structure nearby. For example, I could cast `sender` once in `menu_Closing` instead of four times, or iterate backwards so removal needs no index juggling. I am leaving those alone on purpose, so the change stays purely a naming change with nothing else to review. None of these are public members, so nothing outside the methods is affected. `mi` and `sep` stay as they are, since their scope is short and their meaning is obvious from the types.

The comment in `menu_Closing` says RemoveAt shifts the next item "into slot c". Once `c` becomes `index`, that comment would point at a name that no longer exists, so I'll reword it to "into the same slot". The separator comment describes the behaviour, not the variable, so it can stay as written. The note about `menu_Closing` being subscribed once per matching extension is also unaffected.

There is no behaviour change, so the existing behaviour is what any test should pin down. An extension that yields no items must add no separator. An extension with items must add exactly one separator before its first item. Every item must be named "BookMenuExtension_" plus its title. After closing, every item whose name starts with that prefix must be removed, including runs of adjacent ones, while other items stay in their order. The colour must change only when the dialog returns OK.